When a simulator build finishes without producing a module, the build manager starts one retry. However, it still marks that build as failed right away. As a result, FetchBuilds can return with an error and empty program data while the retry is still running, even when the retry later succeeds. This affects both the main and the simulation build.

FetchBuilds should wait for the retry and report the outcome of the second attempt. A build that succeeds on the retry should count as a success, and its program data should be available. A build should be reported as an error only when the retry also produces no module.

In SimulatorBuildMan, the two callbacks Main- and SimuBuilder_Event_BuildFinished handle the module a builder hands back. When the module is null, they may start a retry. Otherwise they set _PapMain or _PapSimu to null (the "ansonten null setzen" branch). After that block closes, they assign BuildError to _MainBuildResult or _SimuBuildResult, and they do this even when a retry has just been started. The existing comment says so openly: FetchBuilds can return before the retry finishes, and the retry's callback overwrites the result later. By then the caller already has a false result and a null PAP, so the overwrite is too late to help.

The fix is to move the BuildError assignment inside the block, after the null assignment, in both callbacks. The result then stays WaitingForFinish while a retry is pending, and it becomes BuildError only when the retry also gives null. I prefer this to changing FetchBuilds so that it looks for a pending retry some other way. FetchBuilds apparently already waits on WaitingForFinish, so keeping that state accurate is the smallest change. It also keeps the two sides symmetric. I still need to check that FetchBuilds has some timeout or an equivalent. If it does not, a retry that never calls back would now block it, where before it returned early. I also want to confirm that the success path still sets its own result.

The test should pin down the retry case on both sides at once. I'll use a stub IBuilder whose first Start yields a null module and whose later Starts yield a faked IModul with BinData of one byte, with each callback delivered from a thread after about 100 ms. The builders live in private fields and the handlers are private, so the test injects _MainBuilder and _SimuBuilder by reflection and wires them to the manager's own handlers. It then asserts that FetchBuilds returns true and that PAPMain and PAPSimu both equal that byte.